Products today carry only commercial data, such as pricing and promotion dates. A warehouse or egg-grading workflow needs more than that. It needs a product's reference and GTIN, its type, its unit of measure, its activity status and how its stock is tracked. It also needs a product's packagings, suppliers and alternative units. Without these, documents, packaging and supplier data cannot be tied to products.

The `Product` entity currently ends with promotion fields like `PromotionEndDate`. It has no stock-keeping identity: no reference, no GTIN and no link to a type, unit, status or tracking mode. The new entities `ProductPackaging`, `ProductSupplier` and `ProductUom` each point back at a `Product` through `ProductId`. Document lines, BOMs and egg grader products also refer to a `Product`. So `Product` needs the matching inverse collections and lookup references. I follow the pattern the new entities already use. Each link is a nullable `Guid?` foreign key plus a navigation property that is either declared nullable or initialised with `null!`. Collections are lists initialised to empty. This keeps the EF conventions consistent instead of using owned types or separate join tables. `Reference` is non-nullable, while `GTIN` stays optional. I also add a `HasQualityControl` flag.

Existing product rows have no reference. The migration therefore probably needs a default value, or a backfill, for `Reference`. The foreign keys may also need relationship configuration so delete behaviour does not cascade unexpectedly. Tests should check that a product loads with its packagings, suppliers and units. They should also check that a product with no type or unit still saves.